The interface controllers, among them TechnoFrameChannel, take and store their host as `ChannelWriter2`. That name does not say what the object is for: it receives technostring data. The host type should carry a meaningful name, used the same way in every controller, binding and recording class, so the code is easier to read and maintain.

TechnoFrameChannel keeps a protected `Host` field typed `ChannelWriter2` and takes that type in its constructor along with a `CTechnostringInterfaceConfig`. The name "ChannelWriter2" is unclear. It reads like a second version of some writer, but what these controllers actually do is hand technostring data to this object. The same type shows up across the code base: in the other channel classes, in TcpIpConnection, ComPortConnection, OpcDaConnection, TextFileConnection and BoardMemoryConnection, in NotificationBase, SignalBinding and DummyTechnostringChannel, and in RecordingFile's module list.

I am renaming the type to `TechnostringReceiver` everywhere at once rather than adding an alias or a wrapper. Leaving two names for the same thing would keep the confusion alive. The rename touches only field and parameter types; field names like `Host`, `Writer` and `Receiver` and the constructor bodies stay as they are. The type definition itself and every construction site still need updating, and I should check that no reflection or serialized type names depend on the old name. There is no behaviour to test beyond the whole solution compiling and the existing tests still passing.